The two-finger pinch and twist handling for the map casts the new touch distance to float in three places. That value is probably already a float, so the casts only add noise. The code should read cleanly without changing how pinch zoom behaves.

In the touch loop, the code stores the new touch distance into prevTouchDistance in the throwOff branch and again at the end of each frame. It also subtracts prevTouchDistance from it to get deltaDistance. Each time it writes (float)newTouchDistance. The distance is probably computed with something like Vector2.Distance or a magnitude, which already returns a float, so the cast changes nothing and hints at a type mismatch that isn't there. I still need to check where newTouchDistance is declared to be sure. If it turned out to be a double, dropping the cast would fail to compile when it is assigned to a float field.

I am only dropping the casts. I am leaving the zoom math, the throwOff handling and the scale clamping as they are. deltaDistance stays a float through var inference, so the later scale calculation gets the same values. No behavior changes, so the existing pinch-zoom checks are enough: zoom direction and amount should match what they do now.